The write method for GCVisitAnsPacket in ZalviTorSerializer is hard to read and review. Its locals carry numbered, meaningless names like value62, linkVar0, enumVar0 and token72. Each collection is also copied into a second local that adds nothing. Anyone checking the field order, the SUCCESS default or the map handling has to keep track of which number means which field.

I want the locals to say what they hold, with the needless second aliases gone. The bytes this method writes must stay exactly the same. Other serializer methods in the partial class should get the same cleanup so they all read alike.

Right now the method reads each member of the packet into a local once: EquipItemList, ErrorCode, ItemList, NpcClassDataMap and PcData. It null-checks that local and then writes it. For the two lists and the map, it assigns the local to a second variable (linkVar0, linkVar1, linkVar2), gets a struct enumerator from that second variable inside a using block, and writes each element between StartSubItem and EndSubItem. ErrorCode is skipped when it equals SUCCESS. Otherwise the code switches on its int value and throws through ThrowEnumException in the default branch. PcData goes out as field 5 when it is non-null. The logic is fine. The trouble is that value62 through value69 and token72 through token75 say nothing about what they hold, so each comment has to be matched to an opaque number.

The second aliases add nothing. The first local already pins the instance, and that is what the comments about reading EquipItemList and ItemList once actually depend on. Copying that reference into linkVarN does not make the snapshot any stronger. So I drop the aliases and enumerate the first local directly. The comment above the map still says the map is aliased before enumeration. That stays true, because npcClassDataMap is that alias.

For names, I use the member name in camelCase for the snapshot locals: equipItemList, errorCode, itemList, npcClassDataMap and pcData. Inside each loop I use enumerator, item and token. I could give each loop its own unique names, like equipEnumerator or itemToken. But every loop sits in its own using or if block, so C# lets the short names be reused in sibling scopes, and a shared pattern is easier to scan. The one thing I still need to check is the part of the method above this region. If it declares item, token, enumerator or errorCode at method scope, the new names would clash and the code would not compile. I keep the explicit using and MoveNext form rather than rewriting it as foreach. That way the structure, and the comment about InvalidOperationException on mid-loop changes, stay exactly as they are.

Nothing about the wire output should move. That covers the order of fields 1 through 5, the WireType.String headers for fields 3, 4 and 5, the StartSubItem(null, writer) call for map entries, the Write overload each call resolves to, and the throw on an undefined error code. Renaming a local cannot change which Write overload is chosen, because the static types stay List<EquipItemBaseData>, List<ItemBaseData>, KeyValuePair<int, NpcClassData> and PcData.

The same cleanup belongs in the sibling methods of this partial class. The GCVisitAnsPacket reader has _ErrorCode, oldVal, oldVal0, tmp and tmp3. In that reader oldVal0 is just a copy of oldVal, so it can fold into a single existing-list local. The GCDeleteItemNotifyPacket reader has local, local2, local3 and num3. The full item list and CGUpdateSkyIsleReqPacket writers have obj2, current and token2, and the CGUpdateSkyIsleReqPacket reader has created2. Consistent names across the class are most of the point, so I do them together rather than leaving a mix.

To test this, I check that serialized bytes are unchanged. A GCVisitAnsPacket with every field filled, with several map entries, should give the same bytes as before. So should edge cases: null and empty lists, a null map, a null PcData, ErrorCode equal to SUCCESS with no field 2 written, and a negative code. Reading each result back should give back equal lists in order, the same error code and the same map entries. Casting an int that ContentsErrorCode does not define should still make Write throw. Because map iteration order is not fixed, byte comparisons for the map case should use one Dictionary instance, or compare after reading back.